The storey-area and urban-index methods in the control are hard to read because their locals carry meaningless names. In the per-storey loop the five rows are named `item1` through `item5`, and in the index methods the looked-up row is `i`. A reader has to check each initializer to learn which row is the total, built, exception, accumulated or covered area, or which lookup `i` holds at any point. I want these locals renamed so each name says what it holds, with no change to the rows produced, their order, their values or the dictionaries filled.

The storey loop builds five `PropertyItem` rows per storey. Each row gets the storey name, a property set name, and a formatted area. On the ground floor, matched by `groundFloorDataItem?.EntityLabel == ifcStorey.EntityLabel`, each row has " (Térreo)" appended to its value. Each row is then added to `storeysDataSetCacheLocal`, and its area goes into a running total and into a dictionary keyed by entity label. The only thing linking `item1` to `_storeysTotalAreaText`, `item3` to `_storeysBuiltExceptionAreaText`, or `item5` to `_storeysCoveredAreaText` is the initializer several lines above. Once a reader reaches the `.Value +=` or `.Add(...)` lines, the numbers tell them nothing.

The index methods have the same problem with `i`. In the method that handles "Área do Terreno Escriturada", `i` first holds the deed-area lookup. It is tested twice: once to add or update that row, and once to decide whether the three built-area total rows get added. It is then reassigned to the "CAE" lookup. A single-letter name that changes meaning halfway through the method is exactly where a misread is likely. The two occupation-index methods, for `_oiText` and `_housingText`, use the same pattern.

I am renaming the storey rows to `totalAreaItem`, `builtAreaItem`, `exceptionAreaItem`, `accAreaItem` and `coveredAreaItem`, matching the property set each one belongs to. The lookup result becomes `foundItem` everywhere. I considered folding the five near-identical storey blocks into a helper or a loop over a table of (text, area, dictionary) entries. That would remove duplication, but it changes the structure, the order in which totals are computed, and how each dictionary is reached, all in a method with no obvious test coverage. For a readability task a pure rename keeps the risk near zero and leaves any restructuring for a separate change. I am not using `item` as the lookup name because the `Find` lambdas already use `item` as their parameter. That would read confusingly and could be rejected by the compiler.

I also need to be careful not to change what the code does. The deed-area method reuses its lookup to gate the built-area totals, and the comment above that test describes this. The rename must keep both tests reading the same variable, so the reassignment to the "CAE" lookup happens only after both of them. I keep `foundItem` as a single variable that is reassigned, rather than splitting it into two, because splitting could tempt someone to reorder the checks. Whether the gating itself is right is a separate question, and I am not touching it here. The existing comments refer to rows and lookups, not variable names, so they stay accurate.

Nothing outside these methods needs to change, since all the renamed identifiers are locals. The fields `_storeyTotalArea`, `_storeyBuiltArea`, `_storeyAccExceptionArea`, `_storeyAccArea` and `_storeyCoveredArea`, and the text fields, keep their names. A quick search for leftover `item1`–`item5` or a bare `i.` in these methods should confirm nothing was missed. The compiler will also catch any missed reference.

A test, or at least a before-and-after comparison on a sample model, should confirm that the storey data set contains the same rows in the same order with identical values. That includes the " (Térreo)" suffix on all five rows of the ground floor only. It should also confirm that each per-storey dictionary maps the same labels to the same areas, and that calling the index methods a second time updates "Área do Terreno Escriturada", "CAE" and "Índice de Ocupação" in place, just as before.